In Pro mode, signing out with "Sair" while a processing round is still running, or while one is about to start, can crash that round. It reads the client and machine ids from fields that signing out clears, so it fails partway through. This can leave a processing authorized on the server but never finalized, with no consultation registered. What I want is for a round already in progress after sign-out to finish normally with the ids it started with, and for a document type that has not started yet not to start at all.

ProcessarTipoAsync handles one document type for one company. It reads `_clienteId!.Value` and `_maquinaId!.Value` each time it needs them. That happens when it asks IniciarProcessamentoAsync for authorization, in every heartbeat sent by SinalVidaAsync from the background loop, when it sends note summaries through EnviarResumoNotasAsync in each of the three type branches, and in the finally block for FinalizarProcessamentoAsync and RegistrarConsultaAsync. The method awaits many times between these reads, and signing out clears those fields. So any read after a sign-out throws InvalidOperationException. That includes the heartbeat loop, which runs on its own task.

The worst spot is the finally block. If the exception comes from there, the processing the server authorized never gets its finalize call, and the consultation is never registered. The comments in that block say the register step must run for every authorized processing, whether it succeeded or threw, so the waiting period starts and any NSU advance is stored. A null read there breaks that promise. Even if the first null read comes earlier, in a summary send, the catch-and-finally path still reads the fields again and throws once more.

My fix is to read both ids once, at the top of the method, into locals using the pattern `_clienteId is not int clienteId || _maquinaId is not int maquinaId`. If either one is missing, the method returns at once. That check runs before the authorization request, so nothing has been started on the server and nothing needs finalizing. Every later use then takes the locals. This matches the existing comment about the early return when authorization is refused: no heartbeat, no finally block, and the NSU and waiting period stay as they were. A type that has not started yet after a sign-out is skipped cleanly.

I considered two other ways. One is to cancel the run when the user signs out. That would drop work the server has already authorized and leave it open until it times out, which is the outcome I am trying to avoid. The other is to check for null at each use. That would scatter checks through the method and still could not finish the processing, because the id would be gone. Reading the ids once keeps the run consistent: it finishes as the account it started under. The heartbeat lambda captures the local `maquinaId`, so it no longer depends on the field either.

Edge cases: the values cannot change between the check and their use, because they are now locals. `_config.IntervaloDesejadoMinutos` is still read from config at the end, and I am leaving that alone. I should also check whether `empresa.Cnpj` or other state that sign-out touches is read later in ProcessarComSemaforoAsync or its callers. The current test only shows that this method behaves.

The test should cover the order the bug needs. It grabs a company from `_cnpjs` while signed in, calls SairDaConta, waits for the main panel to hide, and then awaits ProcessarComSemaforoAsync with that company through reflection. The test passes if that call finishes without throwing, and the test method becomes async so it can await it. A separate fix in the same area copies a resource image into a new Bitmap, because an image read from a stream needs the stream for its whole life.